The accounting status combo in SemanticInvoiceEditor is filled from whatever members the AccountingStatus enum has, in enum order. The editor's status handling assumes a fixed set of four statuses in a fixed order. Adding or reordering enum members would silently mismatch the list and the stored status.

Right now the constructor fills comboAccounting from Enum.GetNames on AccountingStatus and translates each name through Multilenguaje. The switches further down treat indices 0 to 3 as Accounted, NotAccounted, Pending and Revision. The enum's documentation says index i maps to value i+1. So the only thing keeping the list in step is a comment asking that the enum never change order. Any new member would add an item, and a reordering would shift the labels, so the combo would show one status while the code stores another. I'd rather not pin the enum in place with a comment, nor compute offsets from it. Instead I list the four members explicitly with nameof, in the order the switches expect. That keeps the same translation keys and still lets the compiler catch renames.

The enum's summary comment should stop saying the editor lists names by value, since it no longer does. BasicMetadataEditor has the same Enum.GetNames pattern, so it gets the same fix, probably along with its hard-coded "- 1" offset. A test should check that choosing an item saves the matching status into the document and that reopening the document shows that same item again.